Ports have a FromMaxLinks property, but the linking tools ignore it. A user can draw new links out of a port, or relink existing links onto it, even when the port already has its maximum number of outgoing links. Both drawing and relinking should honor FromMaxLinks. A port that is full should not start a new link and should not be accepted as the source of one.

Today IsValidLink checks that the model is an ILinkModel, that a node does not link to itself, the tree-model parent rule, and cycles under Diagram.ValidCycle. It never checks how many links already leave the from port, so FromMaxLinks has no effect. I'll add that check early in IsValidLink, right after the model check and before the early return for a missing node. That way it applies whenever both the from node and the from port are known, even if the to end is still unresolved. The count goes in a helper that walks node.LinksConnected and counts links whose FromPort is this port. It skips OriginalLink, so a link being relinked does not count against its own port. This mirrors the existing node-level counter next to it. The comparison is "count >= FromMaxLinks means invalid".

IsValidLink only covers the target side, though. LinkingTool's FindLinkablePort also has to reject a full port so that a drag cannot begin from it. It can reuse the same helper, since OriginalLink is probably null when a new link is being drawn. Tests should cover a port with FromMaxLinks 1 and one existing link: drawing from it is refused, and relinking that same link out of it is still allowed. A port still under its limit should keep working as before.